If anything goes wrong while the settings file is being read line by line, the reader and the underlying file are never closed. The file stays locked and the handles leak until collection. Both should be released however reading ends, whether normally or with an error.

Right now the loop reads lines with sr.ReadLine() and matches each one against the keys. Only after the whole loop finishes does it call sr.Close() and then aFile.Close(). Any exception inside that long loop body skips both calls. That could be a parse failure on a malformed value or an error from whatever runs during the message-loop pumping between lines. The stream stays open, and probably a later attempt to read or write the same file fails.

I'll wrap the while loop in try and move both Close calls into a finally block, in the same order. Switching to using blocks would be the more idiomatic fix. But sr and aFile are declared earlier and already in scope, so try/finally is the smaller change and leaves the declarations alone. It also keeps the loop body and the row-filling code after it unchanged. A test should force an exception mid-read and then confirm the file can be opened for writing again.